On the player-count menu, turning off the keyboard toggle or the shared-controllers toggle lowers the selected player count to whatever the remaining setup allows. When few or no gamepads are connected, that allowed count can fall below two. The menu then tries to highlight a button that doesn't exist and breaks. Two players is the smallest count the menu offers. Turning either toggle off should therefore never drop the count below two, and the "2 players" button should be shown as selected. This has to hold whatever order the toggles are flipped in.

When a toggle goes off, the menu checks whether Game.nbPlayers is above the cap for the remaining setup. If it is, the menu sets the count to that cap, turns on buttons[Game.nbPlayers - 2] and sets maJ to the same index. The keyboard toggle and the shared-controllers toggle each have two branches, one per state of the other toggle, so this pattern appears four times. The caps are maxPlayersWithoutKeyboardAndSharedControllers, maxPlayersWithoutKeyboard and maxPlayersWithoutSharedControllers. A code comment already notes that with zero pads a cap can be below 2, which makes the index negative. That is the crash.

The button array starts at two players, so the fix is to clamp the new count with Mathf.Max(cap, 2) in all four branches before indexing. The other option would be to leave the count alone or skip the button update when the cap is under two. That would leave the count above what the setup allows and keep the index math separate from the stored value. Clamping keeps the count, the highlighted button and maJ consistent. The outer comparison stays as it is: if the count is already at or below the cap, nothing happens. I'm replacing the stale warning comment with one that describes the floor.

For the test, I'll start the menu with no keyboard and no shared pads saved. Then I'll click the two toggles on and off in a mixed sequence that passes through every branch. At the end the count should be 2 and "gui_2_players_on" should be the image on the two-player button. I'll still need to check whether other screens, such as character selection, assume a count that fits the real pad count.